In the Form PF XML filing, a second hedge fund's answers to a lookup-row table such as Question 30 come out wrong. They are probably misplaced or lost because of state left behind by the first fund. Each fund needs its own rows, so that multi-fund filings report correct exposures.

The view-model mapper walks lookup-row tables using an Index property that persists between lookups. When a dictionaryId is present and the model's array (thisModel) does not exist yet, nothing resets Index. After the first fund is processed, Index probably still holds a position from that fund. The second fund's absent array then starts at that stale slot instead of slot zero, so its answers land in the wrong row, or in none. I'll reset Index to 0 whenever a dictionaryId is present and thisModel is null, before the verticalDictionaryId branch. An absent array always begins at its first slot. Resetting Index at every lookup would also break things, because an existing array must keep its position.

The test adds a second HedgeFund "805-2" and answers Question 30 three times through DefinitionTestHelper.Answer. It then asserts that the exposure entry whose FundID is "805-2" has "30" in ListedEquityIssuedByFinancialInstitutions.Month1LV. The answer indexes follow the helper's conventions, which I still need to check against the definition.